When the player quits with Ctrl+Q and tris.ini beside the executable cannot be written, the program does not end cleanly. This happens, for example, when the program folder is read-only. Losing the saved settings in that case is acceptable, but quitting must still say goodbye and exit with code 0. The normal case must keep working as it does now: the three settings are written beside the exe. A test should cover both situations.

In quitApp the code plays the "Esci dal gioco" clip, then opens a StreamWriter on ConfigFileName inside a using block, writes SILENT, SKIPINTRO and LEVEL, and calls Environment.Exit(0). The try/catch sits inside the using, so it only guards the WriteLine calls. The likely failure is in the StreamWriter constructor itself, when the path is not writable or is a directory. That exception is not caught, so it escapes before Environment.Exit runs, and the process probably does not exit cleanly with 0. The fix is to turn the nesting around: the try goes outside, with the using inside it, so a failed open and a failed write are both swallowed and control always reaches Environment.Exit(0). Catching everything is the existing style there, and the comment already says nothing after quitApp runs, so there is nowhere better to report the error.

To test this I turn the existing Ctrl+Q process test into a theory with a boolean parameter. For the unwritable case I create a directory named tris.ini, so opening it as a file fails on any OS without needing permission tricks. Both cases check exit code 0 and that the output contains "[voce] Esci dal gioco". Only the writable case checks the three saved lines. Cleanup has to remove a directory in one case and a file in the other, or later runs and the other test case will see a stale entry.